Saving a player ID or auth token through SavePlayerId and SaveAuthToken does not work as expected. The value only lands in memory when the data has not been loaded yet, and it is never written to storage. Both calls should reliably update the stored value and keep it across sessions.

Right now SavePlayerId assigns s_DataPack.PlayerId only when s_DataPack.isLoaded is false, and SaveAuthToken has the same guard. So the moment the pack has been loaded, every later save is silently dropped. Even when the guard passes, nothing calls save_data, so the value sits in the in-memory pack and probably never reaches storage. The guard looks inverted, and the persist step is missing.

I'd rather not just flip the condition. Both setters should call load_data first, so the pack holds current stored values and a save doesn't overwrite the other fields with defaults. Then they assign the field and call save_data. I'm assuming load_data is cheap or a no-op once loaded; that still needs a check. I keep the empty-string-to-null handling for PlayerId, while SaveAuthToken stores the token as given. A test should save, reload, and read back each value, and confirm that saving one field leaves the other intact.